On Lexmark printers whose panel language is Dutch or Polish, the SNMP serial lookup puts the photoconductor in the wrong place. A supply described as "Fotogeleider" or "Fotoprzewodnik" is not picked up by the photoconductor checks. Instead it falls into the fuser-kit branch and may get the wrong serial. Photoconductor units on these printers should be recognised exactly as they are for English ("photoconductor") and the Spanish/Portuguese-style spellings already handled. This keeps the inventory data for imaging units correct and keeps fuser records free of photoconductor entries.

The class matches supplies by lowercasing `supply.Description` and running `Contains` checks against translated names. There are several photoconductor checks across the different lookup paths. Each one accepts only "photoconductor", "fotocondudor" and "fotoconducdor". The Dutch "fotogeleider" and Polish "fotoprzewodnik" terms are instead listed in the fuser condition, next to "kit de fusion", "zestaw utrwalający", "kit de fusor" and "kit fusore". That looks like a misplacement: those two words mean photoconductor, not fuser. As a result, Dutch and Polish photoconductors are treated as fuser kits and are missed by every photoconductor branch.

The fix is to take the two terms out of the fuser condition and add them to each photoconductor condition. I see four such checks, and all of them need the same extension. Missing one would leave one path still blind to Dutch and Polish devices. Pulling the term lists into a shared array would reduce the duplication. I'll keep the existing inline-condition style here, though, so the change stays small and easy to review next to the current code. Since Dutch and Polish photoconductors no longer hit the fuser condition, the fuser branch should stop catching them once they are removed. I should still check whether any other keyword in that condition overlaps with a photoconductor description in these languages.

A test should feed descriptions such as "Fotogeleider" and "Fotoprzewodnik", in mixed case, through each lookup path. It should assert that they take the photoconductor branch and never the fuser branch. A second case should confirm that a Polish "Zestaw utrwalający" and a Dutch-language fuser description are still classified as fusers. Dutch fuser naming is not covered by the current list, so that case needs a look. Existing English and Spanish photoconductor descriptions should keep matching as before.